The credit control table form calls its shared helpers under names that do not match the rest of the project. Global values, the operation log and printer helpers go through CommonGlobals, and INI writes go through IniFileAccess. Other forms have the same problem under yet other names. This form needs to call the project's common modules directly, the way it already calls FK04 for combo boxes and FKDef for enums, so that it builds and behaves like its sibling screens. Runtime behaviour must not change: template name, log text, INI keys and printer handling all stay as they are.

This form already calls FK04 for the business combo and FKDef for the initial-business enum. Everything else it shares with other screens goes through CommonGlobals or IniFileAccess. That covers the program ID and name, the login business code, the initial-business setting, the default printer name, the operation-log writer, the default-printer setter, the bring-to-top call and the INI setter. The related forms show the same pattern under other names: AppHelper, AppContext, AppGlobals, CommonFileHelper, IniFile and ComboHelper. They are moving to FK01 for globals and FK01_* routines and to Com05 for INI access. So the real members are probably FK01.gstrPgID, FK01.FK01_WriteOpeLog, Com05.Com05_IniSet and so on. The intermediate names are the odd ones out, and the form should reference the actual modules.

The fix is a straight requalification. Every member name stays the same, because the methods already carry their owning prefix (FK01_WriteOpeLog, Com05_IniSet). Only the qualifier changes. I thought about keeping CommonGlobals and IniFileAccess as thin forwarding modules, or adding Imports aliases. That would leave one alias per form, and the sibling files show at least half a dozen of them. Pointing every form at FK01 and Com05 leaves one spelling across the project, and it matches how FK04 is already used here.

Behaviour has to be identical, so I am checking the arguments as I go:
- The Excel template name still concatenates "FkHb_ListFmt", the program ID, an underscore, the program name and ".xlsx".
- The initial-business check still compares against FKDef.genmKnskInitJigyou.LoginJigyou and passes the login business code to FK04_GetComboSelectIndex. Otherwise it passes an empty string.
- On close, the log still writes "終了" with an empty detail.
- The five window-state writes keep the same section, keys and values: WindowState, Width, Height, Top and Left.
- The printer write under CSTR_INI_KEY_SECTION_FIXED and CSTR_INI_PRINTER_YOSIN keeps its line continuation, which must stay syntactically intact after the qualifier changes length.
- The print log message keeps its text and its 以前/以降 wording.

The Finally block deserves attention. It restores the default printer from the global default-printer name, and it has to read the same stored value as before, now from FK01.gstrDefaultPrinterNm. Otherwise the user's printer would not be restored after a preview or print. FK01_FncToTopGamen before the preview form opens also keeps its Me.Handle and empty-string arguments.

This form probably isn't the only one. The sibling forms are getting the same treatment, and some also have their base class switched to FRM_COM01_001 or a list-format file name corrected. I still need to check this form's designer partial for its base class. I also need to search the project for any remaining CommonGlobals or IniFileAccess references. If nothing else uses those names after every form is updated, whatever defines them can probably go, but that needs a look first.

For verification, the main check is that the project compiles with no unresolved qualifiers in this form. Beyond that, I want a test or a careful manual run to pin down three things. The computed template file name must still match the existing template. Closing the form must write the same five window keys and the printer selection to the same INI sections, and reopening must restore them. After a preview, the system default printer must be set back to the stored default. The operation log should still show the 終了 and 印刷 entries with unchanged detail text.